Particles received over the network do not behave like the sender's. Received motes never fall, because gravity is not sent. Some received motes draw additively when the local ones do not. Received motes also fade in and out from a size of zero, so they can look invisible. In multiplayer, every player should see particles that look and move the same as on the machine that made them.

This file has two mote types that read from a PacketReader. The first reads trajectory bounds, TFrame and maxSize, then rolls its own trajectory and size. The second hard-codes Additive = true, and its own comment says locally created ones do not draw that way. Neither reader sets startSize, so it stays 0 on the receiver. In Draw, while frame is above 24.13 the size becomes startSize * (25.13 - frame), which is zero. Gravity is never written, so the receiver's copy cannot fall. The fix is to write Gravity as a boolean at the end of NetWrite and read it back at the same position in the reader constructor. The field order must match on both ends. I will also set startSize = size after size is rolled, and make the second type's Additive false to match the local path.

I could re-roll startSize separately, but copying size matches how the local constructors pair the two. The same problems exist in the star, sparkle, snow and other particle readers, so those need the same treatment. One test should check that a round-tripped packet matches byte for byte past the type header. Another should check that startSize equals size on each received particle that has that field.